Many forms in the Contabilidad presentation layer, this libro diario report among them, handle keyboard shortcuts in a method still named with the generic frmFormulario_KeyDown template name. It is hard to tell them apart in stack traces, searches and the designer. Each form's key handler should be named after its own form, like its other handlers, with no change in behaviour.

In this form the Escape key is handled by a private method called frmFormulario_KeyDown, and InitializeComponent wires it to the KeyDown event. The Activated and Load handlers next to it already follow the frmReporteInvBalSunat_Diario_ convention. The generic name probably comes from a shared template and leaves dozens of same-named handlers across the namespace. I rename the method to frmReporteInvBalSunat_Diario_KeyDown so it matches the form's other handler names and the name the designer would produce. I don't add a shared base-class handler: that would change structure and behaviour, and all I want is clearer names.

The method is private and subscribed only through the designer line, so that subscription has to change at the same time. Otherwise the project won't compile. I'll still search the file for any other reference to the old name. The same rename applies to the sibling forms. Nothing changes at runtime, and a quick check that Escape still closes the form is enough.